Filers get blocked at Approve by demands a correct filing can never satisfy. Approve checks every choice that a callback shows or hides, and it treats 0 in a required number as unanswered. So when a question that Question40_0 hides is marked required, or a required number legitimately holds 0, a correct filing cannot be approved. The Apply settings button at the end of Item A also shows up with no caption. The definition should require only answers a correct filing actually gives. The button should show its label. Tests should keep both from regressing.

Approve looks at every choice that is shown or hidden by a callback. It also counts 0 in a required number as unanswered. Question40_0 hides every question of its section after the first, so any of those later questions marked IsRequired demands an answer the filer may never see. Likewise, a required SimpleValueQuestion option whose Regex accepts "0" fails whenever the true value is zero. I want the definition to require only what a correct filing gives. That means auditing these questions in the definition and probably relaxing the flags, which still needs a look across the sections.

I'd rather pin this with definition tests than special-case Approve. Approve's strictness is deliberate, and the fault sits in what the definition marks required. I flatten the tree recursively over ChildSections and take every section whose ViewModelCallBackName is "Question40_0". Ordering by Order and skipping the first question, I assert that nothing there is required. SimpleValueQuestion and FixedTableQuestion are excluded because their requiredness lives in options and cells. For numbers, I collect required options whose Regex matches "0". Each one must map through BasePropertyMapper to a property that is never 0 in a correct filing. The allowed set is the fund sizes (GrossAssetValue, NetAssetValue, NumberOfOutstandingShares), the VaR settings, and amounts asked only after a Yes (CommittedLiquidityFacilitiesAmount, ObligatedTotalValue). A null ValidationRules or Regex is skipped. The cast to BasePropertyMapper assumes these options use property mappers. If one doesn't, the test fails loudly, which I accept.

Separately, Item A, "Identifying information", should end with the RebuildTreeButtonQuestion. The firm's large adviser answers decide which sections show, and the button rebuilds the tree. The UI extension creates RebuildTreeButtonQuestionViewModel without a Value, so the caption is empty. I set Value from question.Text there. The test asserts the last question by Order is a RebuildTreeButtonQuestion with non-empty Text.

That button has no Mapper. The existing test helper calls question.Mapper.MapModelToViewModel for any question that is neither a simple value nor a table, so it would throw on a null mapper. I guard that call with a null check on question.Mapper.